In the update tests, `UpdateSite.WhenOpen` starts a polling timer that keeps looking for a matching form to act on. If a test ends before that form appears, the timer stays alive. It can then click or close a dialog that belongs to a later test, which makes failures depend on test order. Each test should begin with no leftover answers waiting from an earlier one.

Today `WhenOpen` creates a `System.Windows.Forms.Timer` with a 50 ms interval. Its Tick handler walks `Application.OpenForms` looking for a visible form that satisfies `Match`. No one holds a reference to the timer. So when a test finishes, or fails, before the form shows up, nothing stops it. The timer keeps ticking on the message loop and may fire its `Action` against a form opened by the next test. Disposing the site stops the server and deletes the install directory, but it never touches these timers.

My plan is to keep every timer `WhenOpen` creates in a shared list and add a shared `StopAnswering` that disposes them all and clears the list. The list has to be shared because `WhenOpen` is itself shared and is not tied to any one site instance. `Dispose` calls `StopAnswering` first, before the server stops. The `UpdateWindowTests` constructor also calls it, so a test class that never disposed a site still starts clean. Timers that already fired probably get disposed by their own handler, and disposing them again should be harmless, though I should confirm that. A test should pin down that an answer left pending in one test never acts on a form in the next.